The code that picks a data util for a book's format refers to format names that the book-format enum it switches on probably does not define, so it fails to build. It should compile again and keep mapping PDF, GUI, EPUB and image books to their existing data utils.

Today the switch on `type` assigns `mDataUtil` a `PdfDataUtil`, `GuiDataUtil`, `EpubDataUtil` or `ImageAtlasDataUtil` for the cases `pdf`, `gui`, `epub` and `imageatlas`. Any other format leaves the previous util in place. The `EBookFormat` this method receives probably spells its members `PDF`, `GUI`, `EPUB` and `IMAGE`, so the lowercase case labels do not resolve. I plan to rename the case labels to those members. I could instead add lowercase aliases to the enum, much as capitalized aliases are being added to the book-item enum for `Text`, `Video` and `Audio`. But here the mismatch sits in a single switch, and aliases would leave two spellings of each format for callers to choose between.

The `imageatlas` case becomes `IMAGE` and still builds an `ImageAtlasDataUtil`. I should check that every image book really is an atlas, and confirm the enum holds no other image-like member that also needs the atlas util. Formats without a case still keep the previous util, and I am not changing that. A test should pin down that each of the four formats yields the right util type, and that an unlisted format leaves `mDataUtil` unchanged.